The save tests and the rules tests each replay the same long first turn by hand: three human players on the USA map, bidding, three builders, deliveries, a locomotive upgrade and payout. The copies have already drifted. One places the goods before building and logs the state, the other places them after building and checks that the upgrade is legal. The two load tests in the save tests also repeat the same four checks. I want one shared, documented first-turn setup and one shared "resumes where saved" check, so a change to the scenario only needs to be made once.

Today `playIntoTurn2` in the save tests rebuilds turn 1 step by step. It sets goods on hexes (1,12) and (5,9), calls `saveGameStateToLog`, buys, runs the four bids, selects Engineer, Locomotive and FirstBuild, does the three players' builds, delivers, upgrades the locomotive, delivers again and pays out. Only after that does it go into turn 2. `twoWholeTurnsWithBuildsAndDeliveries` in the rules tests has almost the same sequence, with a few differences. It sets the goods after `endPhaseBuild` and never logs the state. It also asserts that the bid reorders the players and that the locomotive upgrade is legal, while the save copy discards that result. Two copies of a 25-line script that differ in small ways will drift further, and nothing tells a reader which copy is the real scenario.

I'll add a `firstTurnWithLinks` helper to `TestGame` and have both tests call it. The helper follows the save test's order: goods first, then `saveGameStateToLog`. The autosave tests need that log entry, and building probably doesn't depend on goods on those hexes. I still want the rules test's money, income and victory-point assertions to prove that after the move. The helper keeps the stricter `Assert.True` on `upgradeLocomotiveLevel`, so the save path gains that check too. I'll write a comment on the helper saying who links which towns and who delivers, because the test names alone don't say that.

The rules test loses direct access to the pre-bid `a, b, c`. So I'll take the players from `playersOrderInfo` after the turn and check their order by name, P3, P1, P2. That keeps the intent of the old reference-equality assertion and keeps the later link and payout assertions meaningful. The link checks against `b.color`, `c.color` and `a.color` stay where they are, now run after payout instead of right after building. Track shouldn't change during delivery, but that is worth a glance if the check fails.

In the save tests, the autosave-continue test and the binary save/load test both assert the same four things. The loaded state is a different object and has the same snapshot as the played state. A build at (6,9) is legal, and finishing the build returns nothing. I'll pull these into `standsWhereSavedAndPlaysOn(played, read)`. The load test can then pass `GameStateSingleton.getInstance()` straight in, without the temporary variable. I'll also correct the comment on `playIntoTurn2`, which should say it stops at the second builder's end of build rather than the first. The rest of that function still needs a re-read to confirm that is accurate.

No production code changes. The tests should still pin down the same facts: the P3, P1, P2 order after bidding, the three links, the money/income/VP figures after payout, and that both resume paths reproduce the snapshot and allow further play.